Putting several tables and then a smart card on a new page reports an error in the status bar under Mono. Building such a page should leave the status bar empty, with all three tables and the smart card placed. A regression test should cover this.

A new page that gets three EPTable controls and then a SmartCard, put one after another with the message loop pumped between each, ends up with text in the status bar. I see two causes. First, the grid behind a table has no DataSource, so it has no list manager. Mono's DataGrid still tries to end the edit of its list when the grid loses focus, and focus moves every time the next control is placed. The grid should skip the base OnLeave when ListManager is null, rather than being given a dummy source. Second, the SmartCard's property indexer reads the card for index 9 and index 12. Before setDefault or OnDeserialize there is no card yet, so those reads must do nothing and the stored values stay as they are.

The test loads the SmartCard assembly into the toolbox and clicks "&New page". It puts the four types in turn, calling Application.DoEvents after each one. It then asserts that the status bar text is empty, that the active form holds exactly three EPTable controls, and that its Children holds a single SmartCard.